When commands go to the meter through the ISSC Bluetooth dongle one after another, a wait can end at once on the status the dongle gave to the previous command. Each command should wait for its own reply, so that connect and command results are reliable.

Today isscStatus is written only by the serial receive handler. The connect code sends a command, then polls isscStatus every 1 ms until the expected state appears or the time limit passes. Nothing ever resets isscStatus. If the previous command left it at, say, CommandSuccess, the next wait can finish on that old value before the dongle has even answered the new command. Every command already calls ClearIOBuffer just before it sends, so the stale status should be cleared at the same point as the stale bytes.

I'll set isscStatus to ISSCStatusEnum.Non inside ClearIOBuffer. I could reset it at each wait loop instead, but that would be several places to keep in sync. It also risks wiping a reply that arrives between the send and the reset. Clearing before the send avoids that race.

I'll update the comment above the loops to say the status is now cleared there too. A test should run two commands in a row whose expected states are the same. The second wait must not succeed until its own reply is handled.